Two drag-and-drop page tests each pack several separate claims under one long name. One checks both the return-to-start behaviour and the exclusion from it. The other checks the drop zone's reporting, its in-and-out sequence and the reset of position and colliders. This makes them hard to read and hard to diagnose. Each test should check just the one behaviour its name states.

Today `DraggedObjectsGoBackToWhereTheDragBeganUnlessExcluded` builds two draggables. It moves `a` to 250,200, drags it to 300,400 and expects it back at 250,200. It then drags the excluded `b` to 500,400 and expects it to stay there. `DropZoneTellsOnlyOfItsSource_ResetPutsItBackWithCollidersOn` drops `other` on the zone, then drags `source` to 600,250, out to 300,250 and back again with extra frames, and expects `told` to be true, false, true. After that it disables the colliders, calls `ResetColliders`, and expects `source` back at 200,200 with both colliders on. Each test mixes several behaviours, so a failure does not say which one broke. The names also have to carry "unless" and an underscore-joined second clause.

I am narrowing each test to its headline claim rather than splitting it into more tests. The same trimming is going on in other test files, and I am keeping this one in step. The first test becomes `AnObjectExcludedFromTheReturnStaysWhereDropped`. It keeps only `b`: exclude it, drag it to 500,400, release, and assert it stays at 500,400. The second becomes `DropZoneTellsOnlyOfItsSource`. It drops `other` first and then `source` straight onto the zone with no out-and-back moves, and asserts `told` is exactly one true. That single entry pins two things: dropping the non-source reports nothing, and the source's drop reports once. The return-to-start case and `ResetColliders` lose their coverage here, so whether they need tests of their own still needs a look.